Pressing Android's back button (Escape) once can jump several screens, because the handler fires on every frame while the key is held. Also, pressing "next" on the last level runs past the end of the level data. Each press should go back exactly one screen, and "next" on the final level should do nothing.

In Update, the back handling checks Input.GetKey(KeyCode.Escape). That is true on every frame the key stays down, so one press of the back button can run the scene-change logic over several frames and skip screens. I'm switching to GetKeyDown, which fires only in the frame the key goes down. Then a held key produces a single step, and the level → map → menu → quit sequence needs one separate press per step. The test should check that repeated Escape presses within the same frame move only one screen, and that each later press, made after a frame passes, moves one more.

StartNextLevel increments mapIndex with no check and then loads that level's snake data, so on the last level it reads past the end of snakeData. I'm adding a guard that returns early when mapIndex + 1 is at or beyond snakeData.Length. Wrapping around to the first level or hiding the button would also work, but a no-op is the least surprising choice and fits the updated doc comment. The map-complete code just above still writes mapCompleted[mapIndex + 1]. It probably needs a similar bounds check, and I should look at it.